The ATR download-plan form (the one that manages car and driver groups, the e-mail list and the download overview) no longer builds against the current Common library. Common now exposes CommonObjects as a static class, drops the EtSystem namespace, and has renamed the group-type and procedure-type enum members. This form still uses the old names. I need it to compile against the current Common again and keep working exactly as before: loading, creating, saving and deleting car and driver groups, the main group, and the download lists. Until then, ATR cannot be built or shipped.

This form reads and writes plan groups through the Common data layer. It loads them with DtDp_Get, splits the rows by the group type column into the Car and Dri lists, and fills the download grid from DtDp_GetToDownloadCar and DtDp_GetToDownloadDriver. On save it builds a queue of stored procedure calls: the user row, the main group if it is missing, each group with its items, and the deletions. Every call is tagged with a ProcType, and every group type comes from EtCommonConstants.GROUP_TYPE using the members GCAR, GDRIVER and MAIN.

The form breaks because Common has moved. It imports Common.CommonObjects as a namespace, but that is now a static class, so it has to be brought in with "using static". It also imports Common.EtSystem, which no longer exists. The enum names the form relies on are gone too. GROUP_TYPE now calls its members DtCars, DtDrivers and DtGroups. ProcType appears to have been reduced to OutputTable and None, which matches how the other ATR files are being moved over in the same pass.

For the mapping I follow the meaning, not the old name. GCAR becomes DtCars, GDRIVER becomes DtDrivers, and MAIN becomes DtGroups. The reads tagged AttachTrip, the queued DtDp_SaveUser and DtDp_SaveGroup calls tagged GetDr, and the GetScalar calls tagged Scalar all return a result, so they become OutputTable. The queued NonQuery calls return nothing and become None. I am not adding a compatibility layer with the old names inside ATR. Common is the single source for these enums, and the sibling forms already use the new names directly. A local alias would only hide the next rename. It is unclear why reads were tagged AttachTrip before. OutputTable fits what those calls actually do. Whether ETSQLClass and the queue change their execution path based on ProcType still needs a look, so I know the OutputTable/None split matches how each call is run.

The riskier part is what the integers mean. The CGroup constructor indexes PERHOM and PERFOR with (int)Gt − (int)DtCars. That only works if DtDrivers sits directly after DtCars, the same assumption the code made with GCAR and GDRIVER. The row switch casts the database "type" column straight into GROUP_TYPE. DtDp_Get, Group_Add and Group_UserSave receive (int)DtGroups, DtCars or DtDrivers as @type. If the renamed members kept the old numeric values, nothing changes. If they were renumbered, loading would sort rows into the wrong list or drop them, and new groups would be stored with the wrong type. I need to check the enum values in Common before I trust a plain rename.

I leave the rest of the logic alone: the order of the save queue, treating −2 and −1 as −1 for the user id, replacing items as a whole, and creating the main group through Car.IdGroupMain. The other ATR files in this pass get the same kind of renames, such as the GridColumnTypes and WindSetType members and the card-reader setting. Any remaining uses of the old names elsewhere in ATR still need to be found.

To check the work, the project must build against the current Common. Then a round trip should show the same behaviour. Loading a user with existing car and driver groups should put each group in the right list with the right home and foreign periods. Creating a new car group and a new driver group should return positive ids from Group_Add and link them under the main group. For a user without a main group, saving should create one of the DtGroups type. Deleting groups should remove their items, the group itself, the link and the plan row, and the download grid should still list both cars and drivers.